The active command editor tracking misbehaves under concurrent use. Reading the list of open editor targets can collide with another thread changing it, and a repeated request for the same run can fail instead of being tolerated. The cfx5control launch is also handed the bare temp working directory instead of its cfx5control location beneath it.

The property that returns the editor targets builds its snapshot from _commandEditorMap.Keys.ToList() without taking the lock, and its comment says so. The add path does lock the map, so a reader enumerating the keys while another thread adds an entry can probably throw or see a torn state. I want the snapshot taken inside lock (_commandEditorMap), the same object the writers lock on, and the comment updated to match. In AddActiveEditor the only guard before _commandEditorMap.Add is IsValidProcessToAdd(proc). If the map already holds editorTarget, Add throws on the duplicate key. Since the key is the run directory precisely so repeat requests are detected, the check has to test ContainsKey before adding, which keeps the first entry. Tests should cover two adds for one target without an exception, and enumerating the snapshot while entries are added from another thread.

For cfx5control, LaunchCommandEditor gets workingDirectory itself. It should get Path.Combine(workingDirectory, "cfx5control"). Only workingDirectory is created with Directory.CreateDirectory, so whether LaunchCommandEditor expects that subpath to exist, or creates it, still needs a look.